Five of the event handlers in this mixer control are misspelled "Intput" instead of "Input". They are the ones for inputs 1 to 4 and for the pink channel. The overview channel's handler is already spelled correctly. The typo makes the code harder to search: anyone looking for "InputMix" finds only the overview handler and misses the other five. It also reads as sloppy next to the correctly spelled sibling. Please correct the spelling so all six handlers follow the same naming. The control's behaviour and wiring must stay exactly as they are.

The control wires up its mute buttons, volume boxes and faders in a setup method. A comment there says it must run once per instance, because a second call would double every subscription. Each channel has three sources: a mute button's Click, a tb control's VolumeChanged and a faderControl's ValueChanged. All three for one channel go to the same handler, which tells them apart by sender. Five of those handlers are named IntputMix1AmountChangedHandler through IntputMix4AmountChangedHandler plus IntputMixPinkAmountChangedHandler. The overview channel's handler, InputMixOvAmountChangedHandler, is spelled correctly.

There is nothing functionally wrong here. The problem is the extra "t" in five method names. It breaks the naming pattern shared with the overview handler and makes a search for "InputMix" return an incomplete set. Since the handlers are private, the misspelling is purely internal, but it is the kind of thing that gets copied into new code if left alone.

The fix is a straight rename of each of the five methods. Every subscription in the setup method that points at them gets renamed in the same pass. Each handler appears three times there, once each for the button, the tb control and the fader, so fifteen references change along with five declarations. I'm deliberately not touching the handler bodies. The DisableEventsFlag and _actionFlag guards stay as they are, and so does the once-per-instance subscription note. I'm also not consolidating the handlers into one parameterised method, even though their shape is clearly repetitive; that would be a behavioural refactor mixed into a spelling fix. I'm also leaving the overview handler and its three subscriptions alone, since they are already right.

Because the methods are private, the compiler catches any reference I miss. A leftover "Intput" subscription would fail to resolve rather than silently bind to something else. What still needs a look is anything that refers to these handlers by name outside ordinary C# references. The main candidate is a designer-generated partial class, where WinForms sometimes emits event hookups. Resource or layout files and reflection-based lookups would also matter. I believe the subscriptions all live in this hand-written setup method, but I'll search the whole project for "Intput" before calling it done. That also catches any comments or other identifiers sharing the typo.

Edge cases are few since behaviour is unchanged. The one risk is ending up with both spellings, for example if a designer file still subscribes the old name. That would either fail to compile or, if someone added a stub to make it compile, double-fire handlers. The setup comment warns that double-firing transmits every change twice. So the search needs to confirm exactly one subscription per control and event remains.

For testing, the code has no new logic, so the useful check is that wiring is intact. Moving a fader, changing a volume box or clicking a mute button for channels 1 to 4 and pink should still reach the matching handler exactly once. The sibling controls should sync, and a single change should go out, not two. A project-wide search returning no "Intput" occurrences is the completion criterion for the rename itself.